After a test play in the level editor, the editor no longer works properly: BuildX loses the block it was set up with as CloneTransform, so later edits, saves or loads can go wrong. A test play should leave the editor's setup exactly as it was.

Right now Test instantiates a copy of BuildTransform at (0, 3, 0) and stores it in the CloneTransform field. It then scales that copy to 2 and deactivates the original build object. But CloneTransform is a configured reference. The BuildLevels scene setup assigns it the Start block prefab. So the first test play overwrites it with the temporary level copy. That copy is probably thrown away when the test stops, and anything that later uses CloneTransform then gets the wrong object or a dead one.

The copy only matters inside this coroutine, so I'll keep it in a local variable (copy) and leave the field alone. I'd rather not add a second field, because nothing else needs the copy. I still have to check the rest of Test and any stop or cleanup code for other reads of CloneTransform that mean the copy, and point them at the local instead. A test should play a level, stop, and then rebuild or load. It should check that the placed blocks still carry the right tags, such as Respawn on the start, and that CloneTransform still refers to the prefab it was given.